When the component repository stops responding, the setup dialog closes as though the user had cancelled, and nothing tells them what happened. A timeout during install should count as a failure. The dialog should stay open with "Kurulum tamamlanamadı." and the error detail, and only a real user cancel should close it as cancelled.

The install step awaits runtime.Install(plan, progress, cts.Token). Any OperationCanceledException is caught and treated as a user cancel, which sets DialogResult.Cancel and closes the form. HTTP clients and similar timeouts probably surface as TaskCanceledException, which derives from OperationCanceledException, even when our token was never signalled. So a hung repository looks exactly like a press of the cancel button. The user sees "İşlem iptal edildi." and never sees the failure text or the note about resuming.

I'll add an exception filter that checks cts.IsCancellationRequested. When the filter fails, the exception drops into the general Exception handler, which already shows the failure message and turns the button into "Kapat". I prefer the filter to comparing tokens inside the catch block, because it keeps the existing catch order intact. The test stops the repository process with SIGSTOP so the request times out. It then asserts that the first dialog showed "Kurulum tamamlanamadı." and that four dialogs appear in total. The dialog hook also needs to stop waiting once the form is no longer visible, and it needs a longer wait limit to cover the timeout.